The enum-valued setters in the symbology options code reject out-of-range values by comparing against bare integers such as 3, 2, 1 and 76. Those numbers only mean something if you already know each enum's lowest and highest member, and they silently go stale if an enum's bounds ever change. The same pattern appears across the other symbology classes. I want every one of these range checks written in terms of the enum's own first and last members. Accepted and rejected values must stay exactly as they are today, so the setters stay readable and tied to their enums.

Each setter here follows the same pattern. It checks the scanner name and computes `intValue` with `Convert.ToInt32(value)`. It then tests that integer against a literal range and calls `CheckSymbologyOptionsSetOrGet(-20)` when the value falls outside it. `EGlobalSymbologyID` uses 0..3, `EnableMulticodeType` uses 0..2, and `IncompleteTransmissionType` uses 0..1. The `SymbologyType` setters, repeated many times, use 0..76. The comments beside them explain what the literals stand for, for example "76 is the highest SymbologyType value (Infomail)". That is the problem: the intent lives in a comment, and the code is a magic number.

The fix is to compare `value` directly against the enum members. In C#, relational operators on two values of the same enum type compare their underlying integers. So `value > SymbologyType.Infomail || value < SymbologyType.All` gives the same result as the old integer test, provided the members carry the numbers the literals assumed. The other symbology classes need the same rewrite, for example `ESymbologyId.UserDefined`/`Disable`, the UPC/EAN id enums, `EISBTConcatTrans`, `ECheckDigitVerify`, `EReaderTolerance` and `ELengthMode`. That keeps the style consistent across the library.

Before I trust the rewrite, I have to check each enum definition. `EGlobalSymbologyID.User_defined` should be 3 and `Disable` 0. `EnableMulticodeType.Exclusive` should be 2. `IncompleteTransmissionType.Enable` should be 1. `SymbologyType.Infomail` should be 76, and `SymbologyType.All` should probably be 0, though I still need to confirm that. If any lower bound is not the member at value 0, the new check would shift the accepted range, which is not what I want. One option would be `Enum.IsDefined`, but it would also reject values that fall in gaps inside a range, such as the 14 or 18 that the `SymbologyType` comment mentions. That is a change in behaviour, and I am keeping it out of this change, which is meant to be a pure readability rewrite.

In this file I leave `intValue` in place because it is probably still used below the check to write the value to the device. In the other classes, the locals that existed only for the comparison (`i`, `mode`) become unused and should go. One UPC-A comment there says that `Convert.ToInt32` gives "the same number as mode", and it needs rewording once `mode` no longer exists. The error path stays exactly as it is: the same call with -20, and "Throw if needed". Whatever happens after that call when it does not throw also stays as it is.

On edge cases: values cast from arbitrary integers, such as `(SymbologyType)77` or `(EnableMulticodeType)(-1)`, still reach the setter, and the comparison handles them just like the integer test did. There is one thing to remember for later. If someone adds a member after the current maximum, the bound will not move on its own. The named member at least makes that easier to spot than a bare 76.

Tests should pin down the boundaries for each setter. Both named endpoints must be accepted. One past the top and -1 must each reach the -20 path, for example `(EGlobalSymbologyID)4`, `(IncompleteTransmissionType)2` and `(SymbologyType)77`. A value inside the range, including a gap value for `SymbologyType`, must keep behaving as it does now. Running the same cases against the other classes' setters would confirm they are unchanged too.